The circuit-drawing code for the ground symbol uses vague local names, intHolder and intTemp, that say nothing about what they hold. A reader has to work out the geometry to follow the loop. The names should describe their roles so the drawing logic is clear at a glance. The rendered output must not change.

The ground symbol is drawn by a loop that runs intIndex from 0 to 3. Each pass draws one horizontal bar centred on pt12.X, at a Y offset of intIndex * intVccResistorGap / 2 below pt12.Y. The bar's half-width starts at intVccResistorGap and is cut to (int)(value * 0.7) after each bar. The half-width is kept in intHolder and the bar's Y in intTemp. Neither name says what it is, even though the comment above the loop explains the shrinking bars. I'll rename them to intBarHalfWidth and intBarY. That is a pure rename: the same expressions, the same integer truncation and the same loop bounds.

I don't want to rework the loop itself, for example by precomputing the widths. That would put behaviour at risk for no gain. Both variables are local to this block, so no other references need updating. Naming cleanup is probably happening nearby as well. A visual or pixel check that the ground symbol renders the same as before is enough to confirm nothing moved.